The retry loop in the print-job handler tracks the remaining attempts in a counter named `decrement`, which hides its purpose. There is also a needless cast and a fully qualified thread call. Tidy this code so it reads clearly, without changing its behaviour.

In HandlePrintJobs the loop keeps running while a counter that starts at numberofretries is above zero. On each caught exception it logs the error, lowers that counter, raises retry, rethrows once the counter reaches zero, and otherwise sleeps ten seconds before the next attempt. The counter is called `decrement`, which names the operation instead of what it holds. I'll rename it to triesLeft so that the while condition and the rethrow check both read as plain statements. I'm keeping it as a countdown rather than folding it into `retry`, because `retry` may be used inside the try body, so merging the two would widen the change.

Two small cleanups go with this. The explicit (EndPoint) cast on RemoteEP is redundant, since IPEndPoint already converts implicitly. System.Threading.Thread.Sleep can be shortened to Thread.Sleep, but only if a `using System.Threading;` directive is present or gets added to the file, so I need to check that. None of this alters behaviour. Any test should still see the same number of attempts and a rethrow after the final failure.